The lock-mode radio buttons are mapped to and from bare integers (0, 1, 2, 4). Since there is no 3, the numbers are easy to get wrong and only a comment explains them. The same raw-number mapping shows up in tally mode and blend guide line handling. These mappings should read as named lock, tally and guide-line modes, so the code documents itself and can't silently drift from the values the device uses. Behaviour must stay exactly the same.

Right now the method that reads the lock radios returns 0 for rad_Off, 1 for rad_Genlock, 2 for rad_Mix and 4 for rad_FrameLock, and 0 when nothing is checked. UpdateLockMode switches on the same literals to check a radio. Only the comment ties these numbers to meanings, and the gap at 3 makes a typo likely. I'm replacing each literal with a cast from the LOCK_TYPE enum members LOCK_OFF, GENLOCK, LOCK_MIX and FRAME_LOCK. I'm not switching the methods to return or take the enum. Callers and the stored values are ints, and this way the signatures stay the same.

The cases must remain compile-time constants, and casting an enum member to int works for that. I'll check that LOCK_TYPE's underlying values really are 0, 1, 2 and 4, or behaviour changes. The unchecked fallback stays at off, and a value the switch doesn't know still leaves the radios alone. The same cleanup goes into the tally mode switch, using TALLY_MODE, and into the blend guide-line read and write, using BLEND_GUIDE_LINE. A test should round-trip every lock, tally and guide value through the radios and assert that the same ints come back.